When a command succeeds and its response is built from a result plus a message, the response carries no values, while a response built from text alone keeps that text as its single value. Callers that read a successful response's value get nothing. Building a response from a few values should also be less clumsy.

CmdResponse has a constructor taking a Result and a message string. It stores m_ErrMessage and m_Result but leaves m_Values unset. CmdResponse(string) keeps the text as its single value, so the same successful answer looks different depending on which constructor built it. Code that reads the values of a success, probably the driver's status and query handling, then sees nothing. The fix is to set m_Values in that constructor: one element holding the message when the result is Result.Success, and null otherwise. Failures keep carrying only their error message. The values constructor chains to this one with string.Empty and then overwrites m_Values with its own argument, so it keeps whatever it is given.

I also make the values parameter of that constructor a params object[]. Callers can then pass values inline without building an array, and existing callers that pass an array still compile. One edge: with params and no values, the array is empty, not null. A call like new CmdResponse(Result.Success, null) matches both the string overload and the values overload equally well, so it is ambiguous and does not compile. Tests should pin down three cases. A success built from result and message holds exactly that message as its value. A failure holds no values. The params form stores exactly the values passed.